Labels print the wrong collection date when the server's culture reads dates differently from the configured date format; for example, day and month can come out swapped. The collection time should always follow the configured format, whatever the server's culture, so labels and samples match what the technician entered.

Right now the action sets `sample.s_dtcollected` to `DateTime.MinValue`. When `default_date` is present, it parses the date and time with the configured format. Then it calls `DateTime.TryParse` on `default_date + " " + default_time`, which uses the current culture, and writes that `dt` back over `sample.s_dtcollected`. So the format-aware result is always thrown away. On a server whose culture differs from the configured format, a date like 03/04 can turn into a different day, and if `TryParse` fails the sample gets `MinValue`.

I'll flip the direction. The format-based value becomes the source of truth, and I assign `dt = sample.s_dtcollected.Value` so later uses of `dt`, probably the per-container loop over `cuplist`, get the same value. I'm keeping the `TryParse` call for now, though its result is no longer used. `.Value` only works if `s_dtcollected` is never null at that point. It starts at `MinValue`, but I still need to check that the format branch can't leave it null. A test should run under a culture opposite to the configured format and check that each cup gets the configured-format date.